The column selection, object selection and appearance child controls now expose their list-definition and project properties under different names. This editing control still assigns the old property names, so the project no longer builds. It should compile again and pass both values to every child.

Right now the ListDefinition setter pushes _listDefinition into the four child controls. The CurrentProject setter pushes _currentProject into _objectSelectionControl, _columnSelectionControl and _appearanceControl, always through CurrentProject. Those children now name these members differently, so each assignment has to target the new name. On _columnSelectionControl, the definition goes to m_ListDefinition and the project to m_SelectedObject. On _objectSelectionControl, the project goes to FlexListObject. On _appearanceControl, it goes to ObjectClassification. The ListDefinition assignments on the name/category, object selection and appearance controls stay as they are. Some of the new names, like the m_ prefix, are unclear, but I'm following them rather than adding old-name aliases. Aliases would leave two names for one value, and the designer could serialize either.

The designer initialisation also sets these properties to null, so it needs the same renames. The quick-view control and its designer need matching edits too. The check is that everything builds, the designer opens, and setting the project or definition reaches every child.